Nothing in the form tests covers what happens when someone closes the main window. It should hide to the tray and stay alive. The tray menu should reopen it and offer Exit only when the security policy allows exiting. A regression here could leave users unable to reach the app, or able to quit when policy forbids it.

The existing MainFormTests use the Ui, Library, Open, Get and Close helpers to build a form against a throwaway library and inspect private fields by reflection. I want one more fact in that style. It calls form.Close() the way a person would and asserts the form is neither disposed nor visible. It then pulls the `_tray` NotifyIcon and checks the exact context menu texts in order: "Open WelveVo", "Pause all macros", "Licence…", a separator with empty text, and "Exit". Pinning the full sequence, not just membership, catches reordering and dropped items. Clicking the first item should make the form visible again. Clicking the last should actually dispose it, which proves Exit bypasses the hide-on-close path.

The second half covers the policy. SecurityPolicy.AllowExit probably has no public setter, so I set it through reflection on the same policy instance. Then I open a fresh form and assert that "Exit" is absent from the tray menu. Because that form can no longer be exited from the menu, I dispose it with the Close helper so the test doesn't leak a window.